Creating a FATCA notification should fill the report and then be able to recalculate the resulting document with its calculation algorithms, instead of leaving it uncalculated. Callers in the notification flow also want one short way to start creation with optional sheet and account-group arguments.

The creation flow already runs the fill step in Task.Run with the report id, the null flag, both sheet numbers and the account group. StartTaskFatcaN creates the document and returns its id, and it increments _errorCount when something fails. Nothing in this part of the class recalculates the new document. I am renaming the fill call to FillReport because it works on a reportId; that method is probably defined or renamed elsewhere in the class, which I still need to check. I am also adding a private DoCreate that forwards to StartTaskFatcaN. Its sheet numbers and group default to null, so a null notification can be started without passing them.

For recalculation I want a small CalculateDocument(Guid reportId). It runs B2ProcessCalculate on reportId.ToString() and calls Process("algorithms", null, true). I am wrapping it rather than inlining it so the Client.Main calculation namespace appears in only one place. Where this helper gets called still needs a look. If creation fails, the returned id may not point to a valid document, and calculation should be skipped in that case. A test should pin down three things: the fill step receives the same arguments as before, DoCreate's defaults reach StartTaskFatcaN unchanged, and calculation gets the report id and the "algorithms" set. Separately, the officials lookup in the same namespace passes named arguments to ISelectFromBdDictionaryService.ShowDialog. Those names (reportId, dictName, parameters, val, lastKey, isInputNewValue) have to follow that service's current parameter names.